Queue discovery misbehaves under concurrency and on failure. A wait issued right after discovery is restarted can return at once with stale results. A run that throws anything other than a cancel never signals completion, so waiters hang and the in-progress flag stays raised. The parallel queue work shares lists and the per-port printer map without coordination, so queues can be missed or duplicated. A WSD queue with no IPP entry crashes the scan. The subnet pattern accepts any character where a dot belongs. I want discovery to be reliable, to always finish, and to list every supported queue exactly once.

Today UpdateInstalledPrintQueues creates a new token source and hands the work to Task.Run. The worker itself sets QueueDiscoveryInProgress, clears QueueDiscoveryCompleted and resets QueueDiscoveryCompletedEvent. That is a race. If a previous run has already set the event, a caller that starts discovery and then immediately calls WaitForQueueDiscoveryToFinish can pass through before the worker has been scheduled, and it reads the old list. I will move the flag changes and the Reset into UpdateInstalledPrintQueues, before Task.Run, so the event is already closed when the method returns.

The worker only catches OperationCanceledException. Anything else thrown, for example by a TCP/IP port that WMI reports without a host address, escapes into a fire-and-forget task. The event is never set, nobody is told, and QueueDiscoveryInProgress stays true. I will add a general catch that logs the error and then does what normal completion does: it clears the flag, marks the run completed, sets the event and raises QueueDiscoveryComplete. There is a separate problem with cancel. The steps before completion return early on a cancel without throwing, so a cancelled run currently falls through and signals completion, even though the existing comment says Cancel does that itself. One ThrowIfCancellationRequested after EnumerateQueues routes the cancelled run into the cancel catch and leaves the signalling to Cancel.

Shared state is the next issue. ProcessQueue runs in parallel tasks. It adds to _namesOfAllPrintQueuesInOs and _installedSupportedPrinterQueues, while GetCurrentlyInstalledPrintQueues, IsQueueNameUsedInOS and AddNewlyInstalledPrintQueue read or write the same lists. Neither collection is thread-safe. The "add only if Count is zero" check in ProcessQueue is also a check-then-act, so two tasks can both pass it. A concurrent collection would not fix that check, and _installedSupportedPrinterQueues is an ObservableCollection. So I will use one private lock object covering both lists: the Clear at the start of a run, every add, the snapshot copy, and the name scan. The price is that QueueStatus.CalculateQueueStatus runs while the lock is held, because it sits inside the guarded add block. I accept that so the check, the add and the status calculation stay together.

_prediscoveredPrinters is a ConcurrentDictionary, but TryGetValue followed by an indexer set can still build two PrinterItems for one port when two queues share that port. GetOrAdd would not really help, because its factory can run more than once and would log and construct twice. A lock around the lookup and insert guarantees exactly one item per port.

Several smaller fixes come along. GetSubnets copies the list without taking subnetGuard, even though its own comment admits this can overlap an Add; the copy will go under the mutex. The dots in ip4vPattern are unescaped and match any character, so I will escape them so only real dotted prefixes are captured as subnets. For a WSD port, FirstOrDefault over key/value pairs returns a default pair with a null Value when no IPP entry exists, and the current code dereferences Value.Item1 and throws. I will use a null-safe check so that queue goes through the Bidi query like any queue without an address. The WMI result collection and the PnpData registry keys are never disposed; a using on each, plus closing the hive key once the subkey is open, fixes that.

Tests should cover four things. Starting discovery a second time and waiting at once should list the installed queue. A port with no address should let the wait return within a bound, with QueueDiscoveryInProgress false afterwards. A queue on a WSD port using the model's own driver should be listed. A queue should never appear twice.